The Administration pages' code-behind classes, including the manage-roles page, do not compile on their own. The controls their markup declares are not reachable as members of the partial classes. They also import namespaces they never use, and miss ones they need. The pages should build cleanly as ordinary classes.

The ManageRoles code-behind is a partial class deriving from BaseView and implementing IManageRoles. Its methods refer to controls such as grdRoles, pnlAddEdit, txtRoleName, chkCompanyTypes, chkPrivilages and pnlError, yet the class itself declares none of them. It probably relies on a designer-generated partial half that is not in the build. When that half is missing, every reference to a control fails. So I declare each control as a protected field of the matching type: Panel, GridView, Label, CheckBoxList, and the user-control classes Controls_Common_WaterMarkedTextBox, Controls_Common_TableSortSearchPagination and Controls_Common_ErrorNotification. The field names have to match the IDs in the markup exactly, including the odd spelling chkPrivilages, or the runtime will not wire them up.

For the imports, I drop com.syvoto.DTOs.Entities and com.syvoto.views.UI, which look unused. I add com.syvoto.items.navigationstrip and com.syvoto.globallocalization, which the page body probably needs. The same pattern applies to the sibling Administration pages and to the ErrorNotification control. A useful check is that each page compiles and still finds its controls at runtime.